Callers of GetBestHitForMultiplet give the first out array misleading names such as scanInds, though it holds the fixed modifications of the best hit. The names should say what the values are, so readers do not mistake modification indices for scan indices. Behaviour must not change.

In this mass-difference code, each multiplet is passed to GetBestHitForMultiplet, which returns the best hits. It also returns a ushort array and a scan number through out parameters. The array is named scanInds, and scanIndsi in the inner candidate loop. Those names suggest scan indices, but the array carries fixed-modification indices. Other callers are just as confused: one names the array scanNumbers and the scan number precursorCharge, another uses lmodIndsCounts, and the IsIdentified caller uses varModIndices for what it then treats as fixed modifications. I want one honest name, fixedMods, at every call site.

I am renaming the local variables, not the method, because the values are already correct and only the reading is wrong. The method's own parameter names still need a look so that they agree. In the inner loop I keep the i suffix, fixedModsi, so it does not clash with the outer variable. While touching the AIF branch, I also give its GetSpectrumAt outputs descriptive names. Nothing should behave differently, so the main check is that it builds and existing results stay identical.